The test code repeats the same long reflection incantation every time it calls a private method on a form or control, such as AddDocuments, ultraListView1_ItemDoubleClick or ReloadSignaturesGrid. It is noisy and easy to get wrong. Tests should invoke private handlers through one shared helper in the test driver, the same way private fields are already read.

Right now the tests reach private members by calling GetType().GetMethod(name, BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...) inline. The Click helper in StartupDriver does the same for event handlers. Field access already goes through StartupDriver.Field, but method calls have no counterpart. In this file, AddDocuments and ultraListView1_ItemDoubleClick on the document list each spell out the full reflection call. System.Reflection is imported only for that.

I'll add an internal static Call(owner, method, arguments) to StartupDriver that resolves the method on the owner's runtime type with NonPublic | Instance and returns Invoke's result. Click will delegate to it. Then I'll replace the inline calls in this file and in the signing-book test, where the chkUseCustomDateRange lookup also moves to Field and ReloadSignaturesGrid goes through Call. The System.Reflection imports then become unused in both files and can go.

Resolving on owner.GetType() rather than a fixed typeof keeps behaviour the same for the main form, since its runtime type is MainForm. The lookup doesn't handle overloads, so an ambiguous or missing name still throws, just as it does now. The existing tests should keep passing unchanged.